The options tab of the settings form has three small "-" separator labels sitting between the min and max boxes for the list, next-page and detail intervals. They still carry the designer's default names (uiLabel11, uiLabel7, uiLabel1), while every other control on the tab has a descriptive name such as LblSecond1 or IntervalListMin. The default names give no hint of which row a label belongs to, and their numbering runs backwards down the form. They should be renamed to match the naming scheme used for the rest of the tab. Nothing on screen should change.

The form's designer code declares three Sunny.UI.UILabel instances named uiLabel11, uiLabel7 and uiLabel1. It adds them to TabOptions.Controls and gives each the same setup: a 15 by 20 size, the text "-", and an X of 195. Their Y values are 191, 221 and 251. So they are the dash between the min and max text boxes on the list, next-page and detail interval rows. Every other control around them is named after what it is: LblIntervalList, IntervalListMin, IntervalListMax, LblSecond1 through LblSecond3. The three dashes are the only controls left with auto-generated names. Their numbers (11, 7, 1) look like leftovers from creation order and say nothing about their row.

I'll rename them LblDash1, LblDash2 and LblDash3, numbered top to bottom. That follows the existing Lbl prefix and the 1/2/3 suffix the seconds labels already use. LblDash1 belongs to the list row, LblDash2 to next-page and LblDash3 to detail, the same pairing as LblSecond1 through LblSecond3. I considered names tied to each row, such as LblIntervalListDash. The numbered form matches the LblSecond labels directly beside them, so the naming scheme on the tab stays consistent.

Each rename has to reach every place the name appears in this file. That means the constructor call, the Controls.Add call, the section comment, the Location, Size and Text assignments, and the Name string. The Name property matters in its own right. It is the runtime name of the control, and resources or anything looking controls up by name use that string, so it has to change along with the field. Location, Size and Text stay exactly as they are, and so does the order in which the labels are added to TabOptions. The layout and the z-order should therefore be unaffected.

Other places probably need to change too. The field declarations at the bottom of the designer file still name uiLabel11, uiLabel7 and uiLabel1 and must be renamed, or the build fails. A .resx file might hold entries keyed by the old names. I need to check for that, though labels with only a Text and no localisation usually have none. It is also worth searching the hand-written form code and any localisation or theming code for the old identifiers or the strings "uiLabel11", "uiLabel7" and "uiLabel1". If anything refers to these dashes, the reference should follow the rename. Some of the identifiers could exist on other forms as well, since uiLabel1 is a common default name. So I'll limit the search-and-replace to this form's class, not run it across the whole project.

The main risk is a partial rename. A stale field declaration is caught by the compiler right away. A stale Name string in a lookup by text is not caught by anything. I also want to be sure the designer opens the form cleanly after the rename and does not regenerate the old names or drop the labels. That can happen if the serialized code and the field declarations disagree.

There is little behaviour to test because nothing visible changes. A useful check opens the settings form and confirms that TabOptions holds controls named LblDash1, LblDash2 and LblDash3. Each should show "-", with X at 195 and Y at 191, 221 and 251 respectively. No control named uiLabel11, uiLabel7 or uiLabel1 should remain on the tab. A quick visual check that the three rows still read "min - max" followed by the seconds label covers the rest.